In the built test scene, the other player's profile popup is only a bare component. It has no flag or league sprites, no achievement item or description, and no views under it. The player seats have no avatar. Opening another player's profile from a seat should show that player's screen name and achievements, and hiding the popup should clean up what it showed.

Right now the scene builder registers the other user's profile popup with a plain AddPopup<OtherUserProfile>. It gets no sprite dictionaries, no achievement prefab and no achievement description. There is already a BuildOtherUserProfile builder that takes all of those, so I'll use it here. I'll create a "Dictionaries" node under the canvas and build two sprite dictionaries under it: "Flags" keyed by CountryCodes and "Leagues" from LeagueSpriteNames(). I'll pass those in along with AchivmentPrefab() and BuildAchivmentDescription(canvas). The seats also lack an avatar. PlayerView.Avatar stays unset, so I'll give each seat a SpriteNormalizer child named "Avatar".

Adding seat avatars means the scene holds more avatars than the own card's and the popup's. The BuildOtherUserProfile doc comment needs to say that seats build their own too, and that the filler must not hand the popup's avatar to them. The chat test should give the third player a medal and open the profile through TouchAvatar. It should then check that the screen name arrives and that exactly one achievement child appears. After a short wait, hiding the popup should leave only the root transform.